The language picker that sets the flag sprite and label compares the stored program language against bare integers 0 to 4. Nothing at those comparisons says which number means which language, except a nearby comment, which can drift. The same magic-number pattern appears across the codebase for game modes, number and line sizes, and setting IDs. The comparisons should read as named languages that stay in step with the language controller's own definitions, with no change in what is displayed. That makes the code easier to read and safer to change when languages are added or reordered.

LanguageSelectionToDisplay reads m_Settings.GetProgramLanguage() and walks an if/else chain comparing it to 0, 1, 2, 3 and 4. The matching branch sets every image in m_languageImage to the right flag sprite and sets every text object's label. For English the label is the literal "English". For the others it is a localized string such as OPTIONS_SPANISH from m_LanguageController. The comment says any other value falls to the English branch, but I will leave that fallback behavior exactly as it is.

The mapping from number to language lives only in that comment. LanguageController already defines an eLanguages enum with ENGLISH_LANGUAGE, SPANISH_LANGUAGE, FRENCH_LANGUAGE, GERMAN_LANGUAGE and KOREAN_LANGUAGE. I'll compare against those, cast to int, since GetProgramLanguage returns an int. I'm not changing the getter to return the enum. That would ripple into the Settings storage and every caller, and this pass is only about naming the magic values.

A switch would also work, but keeping the if/else chain leaves the structure, and any fallback behavior, untouched. The casts only hold if the enum's underlying values are exactly 0 through 4 in that order. I need to confirm that before trusting the change. The same replacement has to happen in HomeScene.checkLanguage, which has the same 0/1 checks.

In the same sweep I'm also replacing other literals with named values:
- game-mode literals with Game.GameMode members (Normal, Scored, Hint, CreativePaint, Timed);
- the OptionsScene size switches with the Settings size constants;
- the SetFromBackup IDs with eSettingID members.

Each of those needs the same value check. A useful test sets the program language to each enum value in turn, calls LanguageSelectionToDisplay, and asserts the expected sprite and label. That pins down the old index-to-language mapping.